Negative numbers come out wrong from the StringFormat helpers. Integers and longs print garbage characters in place of digits and no minus sign. Floats lose their sign, so -0.25 is written without one. Negative values should be written with a leading '-' and correct digits, for example "-120", "-0.25" and "-9000000000", including the extreme minimum values.

The int and long formatters peel digits off with Left % 10 and then Left /= 10. In C# the remainder keeps the dividend's sign, so for a negative value each digit is '0' plus a negative number, which gives punctuation instead of digits. Nothing ever writes a '-'. The float path hands (int)Value to AddFormatInt. For a value like -0.25 that truncates to 0, so the sign is gone before any digit is written.

I could negate the value first, but negating int.MinValue or long.MinValue overflows. Taking Math.Abs of each remainder avoids that, because the remainder is always between -9 and 9. The '-' has to go into m_StringBuilder after the zero-padding loop and before the backwards write. That way padded output reads as '-' followed by zeros and then digits. For floats, I write the '-' and flip Value to positive before the integer part. The integer and fractional parts then both work on a positive number, and the early-return branch above it is unchanged. A test should format an int, a float whose magnitude is below 1, and a long too large for an int, all negative, and check the exact combined string.